In the product-serial data-access class, the read, insert, update and delete methods each build their SQL statement in a local string called `campos`. The name means "fields", but the string holds a whole statement, not a field list. That is misleading when reading or changing these queries. Other data-access classes use yet other names for the same job, such as `varname1`, `msg` or `psqlparameters`. The local that holds the SQL text should have a name that says so. The statements sent to the database, and all behaviour, must stay exactly as they are.

Today each of the four operations in this class declares `String campos = ""` and appends fragments to it. The read method builds a `select top 1` over ProdutosSeries joined to Alternativos, with coalesce defaults. The insert builds an `insert into ProdutosSeries` with a fixed `'001'` company and an Edicao stamp formatted as `yyyyMMddHHmmssff`. The update is an `update ... set` keyed on SeqProduto and Serie. The delete is a `delete from ProdutosSeries`. In each case the finished string is assigned to `CommandText`. The select and the insert have real column lists, and even there `campos` ends up holding the full statement. So the name misleads in every method.

This is a readability problem, not a functional one. Someone scanning the insert could easily take `campos` for the column list and edit it that way. The same confusion shows up in other data-access classes that hold the statement in `varname1`, `msg` or `psqlparameters`, none of which say "this is the SQL text". I'm renaming the local to `sql` in all four methods here. The declaration, every `+=` and the final `CommandText` assignment change together. Nothing else does.

The code invites bigger changes: a StringBuilder, a verbatim multi-line literal, or passing the Edicao timestamp as a parameter instead of concatenating it. I'm deliberately not doing any of that. Each of those would change either the exact text sent to the server or how the explanatory comments sit between fragments. Those comments cover the `'S'` stock default, the first-branch fallback for Filial, the 1900-01-01 "no date" value, and `@Operador` having to be added after `Parametrizar`. They are attached line by line to the pieces they explain, and a pure rename keeps them where they are. Keeping this a rename also makes it trivial to review: every fragment is byte-for-byte the same, only the receiving identifier differs.

Scope is the main thing to check. Each `campos` is declared inside its own `try` block, so `sql` is local to that block. I still need to confirm that no enclosing scope in these methods already declares a `sql` local, since C# would reject the shadowing. The compiler will catch it if one does. I also need to make sure no `campos` reference survives, for example a stray `+=` outside the edited run. A leftover would fail to compile, so that is easy to catch, but I'll search the file anyway.

The same kind of renaming is happening in other classes in this namespace. The FormasNeg reader and `GetCombo` move from `varname1` to `sql`. The RegraContabil reader moves from `psqlparameters` to `sql`. `GetProximo` moves from `msg` to `txtSql`, so the new names are not uniform everywhere, and I won't claim they are. Other files that build SQL in a similarly named local probably deserve the same treatment, but I'll look at each one rather than assume.

For verification, the key property is that the `CommandText` each method produces is identical before and after. A test could capture the command text for read, insert, update and delete, comparing the insert and update with the Edicao timestamp masked out, and check it against the expected strings. The existing behaviour checks should pass unchanged: a read that hits the coalesce defaults, an insert with `@Operador` set after `Parametrizar`, an update keyed on SeqProduto and Serie, and a delete.